In AUTO mode the scroll view only rebuilds itself when the decision about whether a horizontal or vertical scrollbar is needed flips. If the content area or the visible panel changes size without that decision changing, the scroll view keeps layout that is out of date. It should rebuild whenever either size changes from what it had after the last parse, keeping the current scroll position. Separately, the parse step drops the caller's `doParent` flag and should pass it on to the base class.

Today, in the AUTO branch, the update works out `hzbar` and `vtbar` by checking whether `scrollArea.rect` is wider or taller than `scrollPanel.rect`. It calls `Recreate()` only when one of those flags differs from whether `hscrollbar` or `vscrollbar` exists. Any resize that leaves the bar decision the same slips through, so the layout built in Parse, which probably depends on the actual dimensions, goes stale. My fix is to store both rects at the end of Parse, after `ParseChildren()`, in `areaRectParsed` and `panelRectParsed`. Update then recreates when any width or height differs from those snapshots. Recreate probably re-runs Parse, which would refresh the snapshots and stop repeated rebuilds. That still needs a check.

I prefer this over improving the overflow test. Any dimension change can affect scrollbar sizing and placement, not only whether a bar is present. The existing save and restore of `scrollArea.transform.position` around `Recreate()` stays as it is. One edge case: the float `!=` comparisons could trigger rebuilds every frame if the rects jitter slightly, so I need to watch for that. Also, the parse step currently calls `base.Parse(_parent)` and drops `doParent`; I'll forward it. A test should check two things: resizing the content without changing bar need triggers a rebuild, and an unchanged size does not.